Code that drives Excel and the ribbon needs a few Office core types: the tri-state flag that Office uses for true/false/mixed, the ribbon control size, and the base dispatch interface of Office objects. The local declarations of Office core types lack them, so code that needs them cannot be written against the existing definitions. They should be usable with the same meaning and values that Office itself uses.

This file declares Office core types locally, each marked with TypeIdentifierAttribute, so that at runtime they are treated as the same types as the ones in the Office type library. MsoPictureCompress is already declared this way. I want to add MsoTriState, RibbonControlSize and _IMsoDispObj in the same style rather than referencing the Office interop assembly directly, so the project keeps working without that assembly. Type equivalence only works if the scope and identifier match the library exactly. I therefore give both enums the Office library GUID 2df8d04c-5bfa-101b-bde5-00aa0044de52 and their full names in Microsoft.Office.Core, and I mark the interface with ComImport and its IID 000C0300-0000-0000-C000-000000000046.

The enum values are the main trap. msoTrue is -1, as in VBA, not 1. msoCTrue is the C-style 1, and mixed and toggle are -2 and -3. I note this in a comment so nobody "fixes" it. RibbonControlSize has only Regular (0) and Large (1). _IMsoDispObj stays empty because nothing calls its members. If someone calls a member later, the slots have to be declared in library order. A test should check that these values cast from the real Office values unchanged, and that a ribbon size callback and a tri-state property still work when Excel is running.